Server connectivity checks stop working after a few calls in one session: once a couple of checks have succeeded, further checks hang or time out. Each check should give its connection back so it can be repeated any number of times.

Both connection checks build an HttpWebRequest, call GetResponse, cast the result to HttpWebResponse and return true when the status is OK. The response is never closed or disposed, so its underlying connection stays checked out. HttpWebRequest caps how many connections it opens to a single host, probably two here as the test comment suggests. Once that many responses are leaked, the next GetResponse waits for a free connection that never comes back. These are probably TB_UAM.NetworkConnection() and the instance NetworkConnection(ActivationType) overload, though that still needs a look.

I'd wrap each response in a using block rather than add a Close call before each return. With using, the response is disposed on the true return inside the block, on a non-OK status, and if reading the status throws. If GetResponse itself throws, no response object exists to release, and the existing catch handles that. A related pattern exists elsewhere, such as the RegistryKey writes, whose Close call is skipped if SetValue throws, so those get using blocks as well. The test should call both checks more times than the per-host connection limit against a local server and assert every call still returns true.